Sometimes the state file loses the version that a slow background download has just finished, so the next launch does not activate it. Other times another launcher instance finds estado.json missing in the middle of a save. A finished download should always stay recorded as the next version.

GuardarEstado writes estado.json to a temporary file with a random suffix. It then deletes the old estado.json and moves the temporary file into its place. Between the delete and the move, another instance reading the state finds no file at all. I'll switch to File.Replace when the target exists. That swaps the new file in as one step, so the file is never absent. File.Move is still needed for the first save, because Replace requires an existing target.

There is a second problem. The continuations that mark a late download as Siguiente read the state afresh and save it. They were written assuming they run after Arrancar has saved. But they can also finish before Arrancar saves its own copy, and then that copy overwrites Siguiente. CerrojoEstado already guards the download slot and estado.json, so I'll make it internal. Under that lock, each continuation will mark both the state it read from disk and the caller's in-memory copy. That also means the SiguienteAlAcabar helpers need the caller's estado passed in. Whether Arrancar's own save takes that lock still needs a look, since both copies only stay consistent if it does. A test should finish the download before and after the startup save, and check that Siguiente survives both orders. It should also check that a version that is already active is never marked as pending.